The stage window (MapStageWindiow) gets set up in two places, and the two disagree. One builder adds marks named "easy" and "difficult" and three buttons named btnItem1 to btnItem3. The other uses goalEasy, goalDifficult and the colour-bomb, line-bomb and hammer buttons, and it also swaps in the real mission view. So the window's difficulty marks and item buttons can end up wrong or doubled.

I want one definition of the stage window, the fuller one. This file also has its own private-field reader that duplicates the shared one, and it should use the shared reader instead.

This file already builds the stage window in its StageWindow method. It adds goalEasy and goalDifficult to objsForDifficulty. For each of btnColorBomb, btnLineBomb and btnHammer, it moves the select image and count under the button, hides the select image, creates a hidden objKey and adds the button to btnItems. Finally it loads UI/ClearMissionView into ClearMissionViewPrefab and destroys the placeholder child. A second builder is also registered in Prefabs.Builders under "MapStageWindiow". It fills the same two lists with different children: "easy", "difficult" and btnItem1 to btnItem3. It then fills the ClearMissionViewPrefab child in place with a ClearMissionView component.

The problem is that two builders touch the same private lists. I haven't confirmed the order the two run in, or whether both run for the same instance. If they do, objsForDifficulty would hold four marks and btnItems six buttons. Some of those would be stray children the real window never looks for. Even if only one of them runs, the builder that wins decides the layout, which is fragile. Also, one builder fills the ClearMissionViewPrefab child while the other destroys it and points the field at the resource instead. That difference is a sign the two were never meant to coexist. This file's version is the more complete one: it wires the item's select image, count and key onto the actual button. So I keep it and drop the registered builder.

The second, smaller issue is duplication. This file has a private static List<T>(script, field) helper. It reads an instance, non-public field by reflection and casts it to List<T>. The builder I'm removing already used WindowPrefabs.Field<List<…>> for exactly this. It's better to have one way to reach a window's private fields. I'll call WindowPrefabs.Field<List<GameObject>> or WindowPrefabs.Field<List<Button>> at every use: the menu's objsSubmit, the name window's objButtons, the cat detail's UIGroup, the collection's btnsSwith, and the stage window's objsForDifficulty and btnItems. Then I'll delete the local helper. I could keep the helper and make it forward to WindowPrefabs.Field, but that only keeps a second name alive for one call. Its name is also the same as the List type, which reads confusingly next to List<GameObject> in the same expression.

I still need to check that WindowPrefabs.Field looks up fields with the same binding flags, instance and non-public. If it only searches public fields, or walks base types differently, some lookups would come back null and the Add calls would throw. The lists must also already exist on the component when the builder runs. That was true with the old helper too, since neither version creates the list. Once the helper is gone, the BindingFlags reference goes with it. I should check whether the file still needs System.Reflection for anything else before touching its usings. Scenes.Set probably does its own reflection, so this file may not need it.

Removing the registered builder also means nothing else should still expect those "easy", "difficult" or btnItem children. Whatever calls this file's StageWindow must still reach it for MapStageWindiow prefabs. Otherwise the window would end up with no builder at all. That call path needs a look.

A test should build the stage window prefab and pin down the results. objsForDifficulty should contain exactly goalEasy and goalDifficult, in that order. btnItems should hold the three bomb and hammer buttons, each with its select image disabled, its count moved under it and an inactive objKey. ClearMissionViewPrefab should refer to the loaded resource, and the placeholder child should be gone. A quick check of one of the other windows, such as the name window's two buttons in objButtons, would confirm the shared field reader behaves the same as the old helper.